Two bugs in the Bloomberg trade posting flow. First, a trade gets flagged as posted even when both journal numbers are empty, so it drops out of the pending list without ever being journalled. Second, on an option opportunity maturity, the Miratia maturity document id is not recorded once the trade already has an ordinary Miratia journal number. The maturity posting then loses its document reference. Both need fixing so that the posted status and the stored document ids match what was actually journalled.

When a trade is updated with journal numbers, the code sets data.IsPosted to true whenever it is null or false. It never looks at journalNo1 or journalNo2. The existing comment even admits the trade is marked posted when both are empty. So an empty submission takes the trade out of the unposted set. I'll keep the null/false check and also require at least one of the two journal numbers to be non-empty. Rejecting the whole request instead is probably wrong, because the same method may still record other fields. A test should check three cases: both numbers empty leaves IsPosted unchanged, one number sets it to true, and an already-posted trade is left alone.

In the maturity pass, the Miratia document id (cnt == 1) is guarded by tradeTemp.MiratiaJv == null. That is the journal number from the original opportunity posting, so it is almost always set by maturity time. The guard should test the maturity journal, OtpOppMJv, instead; the odd spelling of that name is unclear, but it is the property in use. I'll also correct the comment. The CAT pass stays as it is. The tradeTemp query already requires OptOppMBussiness_Doc_no_Miratia to be null. A test should confirm that the id is written when MiratiaJv is set and OtpOppMJv is null, and skipped once OtpOppMJv exists.